The shared test base class for the CodeVisionAVR tests still carries a menu-status query helper. It reaches into the CVMenus package by reflection and hard-codes a command-set GUID. The tests no longer need this, so it should go. The base class should then depend only on what it actually uses.

The base class exposes a protected `Query(string name)` helper. It looks up a field on `CVMenus.PkgCmdIDList` by reflection and fetches the `IMenuCommandService` from the single loaded `CVMenusPackage`. It then finds the `OleMenuCommand` under a fixed GUID and reads `OleStatus` only to trigger the status callback, discarding the value. This ties the test base to the internals of the menu package and its command-set GUID. It also drags in `System.ComponentModel.Design`, `System.Linq` and `Microsoft.VisualStudio.Shell`. I'm deleting the helper outright rather than reworking it, because the tests are probably moving away from checking menu status this way.

Once the helper is gone, those three usings serve nothing, so they go too. `System`, `System.IO`, `AtmelStudio` and Xunit stay, and so do the config-reading helper and `Dispose`. Before deleting, I still need to search the test project for any remaining caller of `Query` in the other changed files. Any such test needs rewriting or removing, or the build breaks. A clean compile of the test project with the existing tests passing is the check here.